The process API call builders are typed wrongly in two places. The job schedule lookup and delete calls take a job type id instead of a job schedule id, so callers have to pass the wrong kind of identifier to reach "jobschedules/{id}". Fetching the jobs of a job type claims to return job type responses instead of job responses. I want the signatures to match what the routes actually mean, and tests that keep the routes and methods from drifting.

Today JobScheduleApiCallBuilder.GetById and DeleteById accept a JobTypeId and turn it into the path segment with ToString. The route still comes out right, but the strong id exists to stop this kind of mix-up, and here it does the opposite. JobTypeApiCallBuilder.GetAllJobs builds "{jobTypeId}/jobs" yet is declared as ResponseApiCall<JobTypeResponse>, so deserialization would target the wrong DTO. The fix is just to change the parameter types to JobScheduleId and the response type to JobResponse. Callers that passed a JobTypeId to the schedule methods will stop compiling, so I still need to look for any and update them. That break is the point, and it beats an extra overload or a conversion between the id types.

In ApiCallTests I want a test that builds from a ProcessApiCallBuilder with base "api". It should assert that GetById and DeleteById with JobScheduleId 7 give Get and Delete on "api/process/jobschedules/7". It should also assert that GetAllJobs for JobTypeId 2 gives "api/process/jobtypes/2/jobs". Declaring the result as ResponseApiCall<JobResponse> makes the compiler check the return type. That means adding usings for the Process DTOs and for GallaTor.Net.Http, which probably supplies the HttpMethod used in the comparisons. Comparing method and route as tuples keeps each assertion on one line.